The GenICam driver module's view executor carries redundant code that analyzers flag: a `using Convert = System.Convert;` alias that adds nothing, a pointless conversion when passing the gamma value to the controller, and a stray semicolon after an `if` block. Clean these up, with no change in behaviour, so that real warnings stop being buried in noise.

The executor builds a list of setter actions, one of which calls `controller.SetGammaFactor(Convert.ToDouble(Model.Gamma))`. `Model.Gamma` is probably already a numeric type that converts implicitly to the setter's parameter. That makes the `Convert.ToDouble` call noise, and the alias to `System.Convert` has no other use. Passing `Model.Gamma` directly is enough. It gives the same value, since widening a float or double loses nothing, and the alias can go with it. I still need to check that `Gamma` is not a string or object. If it were, dropping the conversion would not compile. In the real-time input handler, the early-return `if` ends with `};`. The extra semicolon is an empty statement, so removing it changes nothing.

This matches the same sweep elsewhere in the module: a redundant `IO` alias, an inlined local in `PrepareFileName`, and `double.IsNaN || float.IsNaN` checks reduced to `float.IsNaN`. No new tests are needed. The existing behaviour to pin down is that applying settings still forwards the model's gamma value to `SetGammaFactor` unchanged, and that the real-time handler still returns early when input is disabled or invalid.